The pharmacy data interface upload engine no longer builds against the current GalsaNex business objects library. Each provider's supported upload methods are no longer typed the way the reorder, order request, packaging and change processors expect them. The facility status values the engine filters on also no longer match the organization statuses the library defines. The engine needs to compile again and decide which processing steps run for each provider exactly as before. Facilities should be selected for upload by the status set the library actually offers: Active facilities and newly created ones.

Today the engine builds a set of processors per facility: reorder, order request, packaging and two change processors. It hands each one `providerInfo.SupportedMethods` and asks the same processor `Supports(...)` with that value before tracing and running the step. The reorder step is the only one that traces a message when the step is unsupported; the others just skip. Separately, the facility loop uploads a facility when its `OrganizationStatus` is Active, Pending, PendingTermination or TemporarilyInactive. The comment above that check says so.

The business library the interface links against has moved under it. The processors take an `UploadMethods` value, which lives in `DortaRex.GalsaNex.Objects.Business.Base`. `ImportProvider.SupportedMethods` probably no longer has that type, so every constructor call and `Supports` call fails to compile. The organization status set likewise appears to have no Pending, PendingTermination or TemporarilyInactive members, and it probably offers New instead. The neighbouring files show the same drift: review types, patient list filters, processing flags and status codes now use the names the library currently has.

I will import the Base namespace and convert `SupportedMethods` to `UploadMethods` with an explicit cast at each construction and each `Supports` call. The alternative is changing the constructor and `Supports` signatures on every processor. That would ripple through the processor hierarchy for what is only a type mismatch at the caller. Keeping the processors untouched confines the fix to this file. A single local holding the cast value would be tidier, but the cast at each site keeps the calls mechanically identical to what they were. For the status filter, I will accept Active and New and reword the comment to match. I will not map the old statuses onto something invented.

Two edge cases need care. First, an explicit cast between flag-like values is only correct if the underlying numbers line up. I still need to check that the provider's stored bits mean the same thing as `UploadMethods` members. Otherwise a step could be wrongly skipped or wrongly run, with no compile error to warn me. Second, the status change is a real behaviour change: facilities that used to qualify under the removed statuses are simply not considered now, and New facilities are. The `AlcGuidFilter` check inside the branch stays as it is, so a filtered run still narrows further within the accepted statuses.

The other files in the interface have to follow the same library: the review type names, the `PatientList.Filter.Active` filter, `ProcessingFlags.OrderMatchByUniqueId` in `ClearOrderFlags`, `StatusCodeEnum.NetworkErrors`, and the `StatusType.Debug` cut-off in logging. Stale usings go too. A test should pin two things. For a provider with a given `SupportedMethods` value, each processor's `Supports` result matches the intended step set, including the reorder trace when unsupported. The facility loop should pick Active and New facilities and skip every other status, with and without a GUID filter.